Equipping a shield in the shop can throw a null reference error when the player's current weapon has no category. This happens during the check for whether the weapon allows a shield. Buying or equipping a shield should work in that case without crashing.

After resetting shield prices, the shop checks whether the player's current weapon forbids shields. If the weapon is not Weapon.Unarmed and its Category.AllowShield is false, it runs the "error encumbrance" block and clears the label on weapButtons at the category's ID. The comparison against Weapon.Unarmed does not protect against a weapon whose Category is null. That is probably possible for some weapon state, maybe Unarmed itself if it is a different instance or is built without a category. In that case, reading AllowShield dereferences null and throws.

I'll guard on charCtrl.CurrentWeapon.Category != null before anything else in the condition. That way neither AllowShield nor Category.ID is touched when there is no category. A weapon with no category is then treated as allowing a shield, which is the reasonable default. I still need to check other places that read CurrentWeapon.Category for the same issue. A test should equip a shield while the current weapon has a null category and confirm that nothing throws and no encumbrance error is shown.